Dubbed subtitle lines never appear on screen. The text is there, but the characters are invisible, and the undubbed ones are too. The subtitle component also seems not to initialise when its object starts. A dubbed line should show in its configured colour (white by default), and the other characters should show in grey, both fully visible.

Right now the initialisation method is named OnStart. Unity never calls that name, so the clearing of the Text and whatever setup follows it probably never runs on its own. Renaming it to Start fixes that. The colour problem is in the rich-text tags. For dubbed characters the code appends _hexRGB and then "BBB99C00", so the hex is either too long and malformed, or it ends in a 00 alpha. Undubbed characters get "#7C7C7C00", which ends in 00 alpha and is therefore fully transparent. Either way the characters are unseen.

I could set a nonzero alpha instead, but no translucency is intended, so the simplest fix is a plain six-digit RGB: "#" plus _hexRGB for dubbed characters and "#7C7C7C" for the others. The same string is built in two loops, the one over i and the one over j with _index, and both need the fix. A test should add the component, call SetLines with one dubbed line "ab", let a few frames run, and assert the exact text "<color=#FFFFFF>a</color><color=#FFFFFF>b</color>". That pins down both the Start call and the tag format, assuming _hexRGB defaults to FFFFFF, which I should confirm.